The maintenance problem form no longer compiles. Its print engine field is now declared twice across the parts of the partial class, and the invoice loop over the generated print documents does not bind. The form should build again, and invoice generation should still export the PDF.

frmProblem declares `fStatus` and `cppe As PrintEngine` together on one field line. Other parts of this codebase are moving field declarations out of the code-behind, and `cppe` is probably now declared in another part of the partial class. That gives a duplicate-member error. I'll drop only `cppe` from that line and keep `fStatus` with its WithEvents where it is. I still need to check that the remaining declaration of `cppe` has the same type and any event handlers it needs, because its Documents are used right after the status dialog.

The `For Each pd In cppe.Documents` loop relies on inference. If Documents enumerates as Object, then `pd.FilePathRTF` and `pd.FilePathPDF` are late-bound and fail under strict settings. Typing `pd` as `CaliberPrinting.PrintDocument` fixes this without casts inside the loop. A test should check that the project builds and that generating an invoice still writes the PDF next to the RTF.